The signal generator panel code is harder to read than it needs to be. In the loop that builds the eight per-channel rows, the mode combo box is held in a local called `mmrObj`. The name is unclear and does not match its neighbours `cmbObj`, `cmbModeArray` and the `cmbSignalGenModeChnl` control names. The HEX amplitude bound check also casts `Int32.MinValue` to `int`, which it already is. I want these read clearly for the next person working on it. Nothing the user sees, or sends to the board, should change.

The method that builds the signal generator rows loops over eight channels. For each one it creates a label, a `WelrevexComboBox` for the mode and a plain `ComboBox`. The mode box is held in a local named `mmrObj`. It is then configured: position, size, the `TabIndex` of `3 * i + 1`, the boxed `int` in `Tag`, the six items from "Disabled" to "Constant", `ReadOnlyTextField`, and the `CmbSigGenMode_SelectedIndexChanged` handler. Finally it is stored in `cmbModeArray[i]` and added to `_parentContainer`. The other combo box names around it use a `cmb` prefix, and what `mmr` stands for is unclear. Anyone reading the loop has to work out that it is the mode selector.

I am renaming it to `cmbModeObj`. That name follows `cmbObj`, `cmbModeArray` and the control `Name` prefix `cmbSignalGenModeChnl`. I considered dropping the local and configuring `cmbModeArray[i]` directly. That would mean indexing the array on every line, which reads worse, and the current pattern matches how `cmbObj` is handled just below. A plain rename keeps the structure the same. The variable is declared at the top of the method and used only inside the loop. Still, I need to search the whole method for any remaining `mmrObj` reference so the code compiles.

The second edit is in the HEX case of the amplitude parsing. The check `val < (int)Int32.MinValue` casts a constant that is already an `int` to `int`. Removing the cast produces the same constant, so the comparison stays exactly as it is, whatever type `val` has. The upper bound against `amplFactor` and the `return false` path are untouched. I am only removing noise here, not changing what the check accepts.

Nothing the rename touches changes behaviour. `Tag` still gets `i`, which the handlers unbox as the generator index. The existing comments about tab order, the boxed int and `PopulateModeComboBox` firing the handler stay next to the code they describe. The control `Name` string is unchanged, so anything that finds controls by name still works. The same kind of naming cleanup is being done in the related code that uses these controls. For example, the word packing in the signal generator mode commands is being renamed from `levelWord` to `modeWord`, so the names will line up across the UI and the comms side.

Because this is a behaviour-preserving edit, a test should pin down what the loop produces rather than how it is written. It should build the panel and check that `cmbModeArray` holds eight combo boxes. Each should be named `cmbSignalGenModeChnl` followed by its index, with `TabIndex` equal to `3 * i + 1` and `Tag` unboxing to `i`. Each should list the six modes in order with a read-only text field, and each should sit in the parent container. A second check should confirm that HEX amplitude inputs above `amplFactor` are still rejected and values within range are still accepted.